The colour-mode handling in the calibration view is out of step with the `Dradevio.ColorMode` enumeration that the rest of the application now uses. `GetMeasurementData` and the chart-layout check switch on older member names (`kmLS`, `kmCIE_XYZ`, `kmRGB` and so on), and those names no longer line up with the modes used elsewhere. The view should switch on the same mode names the other views use: `Lv`, `Lvxy`, `Lvudvd`, `LvTcpDuv`, `XYZ` and `LvDwPe`. Each mode should keep pulling the same three colour-space values, and the luminance-only layout should still apply to the Lv-only mode. The project needs to build again and to behave consistently across views.

Today `GetMeasurementData` fills a three-slot array from `measData.ColorSpaceValue`, keyed by the colour mode. The Lv-only mode, `kmLS`, writes just "Lv". The other modes write "Lv" plus a pair: x/y, ud/vd, Tcp/duv, or Dw/Pe. `kmRGB` is the exception and writes X, Y and Z. Any mode without a case leaves zeros. Further down, the chart builder uses `mode != kmLS` to choose between the full layout and the white-row-only layout. The enum the other views now switch on has members named `Lv`, `Lvxy`, `Lvudvd`, `LvTcpDuv`, `XYZ` and `LvDwPe`, so these old case labels probably no longer match the current members.

The fix is to rename each case so it keeps the data it already reads. `kmLS` becomes `Lv`, `kmCIE_XYZ` (which reads x and y) becomes `Lvxy`, `kmCIE_UCS` becomes `Lvudvd`, and `kmCIE_LUV` becomes `LvTcpDuv`. `kmRGB` (which reads X, Y, Z) becomes `XYZ`, and `kmMunsell` becomes `LvDwPe`. I map by the keys each case reads, not by what the old label appears to mean. `kmCIE_XYZ` reading x/y is a good example of a label whose meaning and contents disagree. The layout check becomes `mode != Lv`. The comments that name modes are updated to match.

I leave the dictionary keys alone. Here the Tcp/duv case reads "duv" in lower case. Another view reads "Duv" for the same mode. Whichever key the measurement data actually provides, one of the two lookups probably throws, and that needs a look. I don't change it here because it is outside the rename.

Other views are being moved to the same names, and the calibration-type and luminance-unit enums are changing alongside. This file should be checked for any other old `kmXxx` references beyond these two spots.

A test should cover each mode. It should check that each mode fills the expected slots from the expected keys. It should confirm that `Lv` leaves slots 1 and 2 at zero and picks the short chart layout. It should also confirm that `XYZ` puts X, not Lv, into slot 0.